The API server can only start as a Windows service on HTTP.sys, so it cannot run in a Docker container or on Linux. It should start in every environment, listen on the configured "urls" either way, and let tests or callers adjust the host before it is built.

Right now the factory holds a `_webHost` and a `_cts`, but choosing the server is tied to Windows. Off Windows, or inside a container, HTTP.sys is not available, so the host cannot come up at all. I want a single constructor that takes the args and an optional hook. It builds the host the same way everywhere: configuration layered from settings.json, then environment variables and command line, plus logging and `Startup`. The server is not the only thing that varies: `CreateWebHostBuilder` is also passed `isDocker`. HTTP.sys is used only when `OsInfo.IsDocker` is false and `OperatingSystem.IsWindows()` is true. Everywhere else Kestrel is used. A Windows container also gets Kestrel.

The caller's hook runs last, right before `Build`, so whatever it sets wins over the defaults. That covers tests that need their own URLs or services. I still need to check that `CreateWebHostBuilder`, `UseHttpListener` and `UseKestrel` all read "urls" from the settings. `Program.Main` will call this constructor both for the in-process run and under Topshelf. The folder lookups in `DirectoryService` and `ConnectionString` follow the same Docker/non-Windows rule. A test should pin down three things: Kestrel is used off Windows or inside a container, the hook is invoked, and the hook's settings override the defaults.